Focus hand-off through Win32 SetFocus is set up separately in several order-entry screens. Some screens survive running off Windows, while others call user32 directly and may throw there. Every screen should share one tolerant behaviour so focus calls never crash the front end.

Right now BuySellFuturesControl carries its own private Putfocus. It wraps SetFocus and catches EntryPointNotFoundException and DllNotFoundException, so off Windows it returns IntPtr.Zero and leaves focus where it is. BuySellCashControl has an identical copy. Both classes also declare SetFocus themselves, and those declarations carry an Ansi marking that does nothing, because only a handle is passed. frmFastOrderEntryPanel, frmScripAdd and frmMultilegOrderEntryPanel declare Putfocus (or PutFocus) directly as an alias of user32 SetFocus, with no guard. On a non-Windows runtime those calls probably throw instead of falling through.

I want a single public Putfocus in modMDI, backed by one private SetFocus declaration with the same two catches. Because modMDI is a module, existing unqualified Putfocus calls should resolve to it once the local declarations are gone, so call sites stay as they are. VB is case-insensitive, so PutFocus in the multileg panel binds to the same function. I still need to check that nothing else in these classes calls SetFocus directly, since the local declaration goes away. A test should confirm that Putfocus returns IntPtr.Zero rather than throwing when user32 is unavailable.